The live session view has several reliability problems. Rounding a panel's corners leaks a GDI handle on every call. One second after a session stops, the reset to the full run and the zoomed statistics refresh run on a background thread, although the chart values belong to the UI thread. While the device is disconnected, timer ticks add no sample, so a sample's position no longer matches its elapsed time. Taking a chart screenshot leaves its Graphics objects undisposed. Long or repeated sessions should not leak resources, crash across threads, or show a shifted time axis.

RoundCorners passes the handle from CreateRoundRectRgn straight into Region.FromHrgn and never frees it. FromHrgn makes its own copy of the region, so the native handle stays allocated for the life of the process, and every call leaks one GDI object. I will keep the handle in a local, assign the Region, and then free it through a DeleteObject import from Gdi32. The sibling views have the same RoundCorners pattern and get the same fix. The doc comment about the region not following later resizes still holds and stays as it is.

When StopScheduler succeeds, it schedules a Task.Delay(1000).ContinueWith. That continuation runs on a thread-pool thread and calls _dataModel.loadReporter.Report and updateZoomed, which touch chart state owned by the UI thread. Instead of wiring up a SynchronizationContext scheduler, I will wrap the body in this.Invoke. That matches how the rest of this code reaches controls. One edge case: if the form is disposed before the second passes, Invoke throws inside the continuation. Since that exception goes unobserved, it is probably tolerable, but it is worth keeping in mind.

In timer_Elapsed, a disconnected tick only sends an alert. The chart and the statistics seem to treat sample index times interval as elapsed time, so any missed tick makes every later point look earlier than it was. Adding float.NaN through AddTemperature keeps one sample per tick. Zero or repeating the last value would be false data, while NaN marks a gap. I still need to check that AddTemperature, the chart series, updateZoomed, and any min/max/average code skip NaN rather than spreading it. The comment on that branch has to describe the new behaviour. The StopTime check after it is unchanged.

The screenshot helper creates two Graphics objects and never disposes them. I will dispose both once CopyFromScreen has run and still return the bitmap, which the caller owns.

For tests, I want to pin down that a tick while disconnected grows the data collection by one NaN entry, and that the post-stop refresh runs on the UI thread without throwing. Checking GDI handle counts across repeated RoundCorners calls would also be useful.